Several test files each carry their own private helper for running engine frames until an async call finishes. The helpers differ. One returns the task itself, so callers have to read `.Result`. Another loops a fixed number of frames. A third takes a plain Task. One file has to wrap `PostScore` in an extra bool-returning method just to make it waitable. Faults do not surface the same way everywhere, and timeouts are not set consistently. I want one shared way to wait on a task or a result-bearing task in tests, with an optional time limit and the real exception rethrown.

In this file there is a private `Wait<T>(Task<T>)` that asserts `EngineTests.RunUntil(() => task.IsCompleted)` and then hands back the task. Every call site that uses the value has to append `.Result`, which wraps any fault in an AggregateException. The helper only accepts `Task<T>`. So `Leaderboard.PostScore`, which probably returns a plain Task, needs a small `PostScore(Leaderboard, int)` wrapper that awaits it and returns true. For the same reason, `SelectCharacterAsync` in the duel test is waited on inline with its own `RunUntil(() => select.IsCompleted)`. Other test files keep their own copies. One has a `Run<T>` that pumps `NativeStub_RunFrames(1, 0)` up to 2000 times with 5 ms sleeps. Another has an instance `Wait(Task)` built on the harness's `RunUntil` with a description.

The real issue is duplication that has drifted apart. The helpers have different limits and different ways of failing. Some rethrow the original exception and some wrap it. Some cannot take a non-generic Task at all. That pushes test code into odd shapes like the bool-returning wrapper and the `.Result` chains.

I'm putting two static overloads on `EngineTests`, next to `RunUntil`: a `Wait(Task task, double seconds = 20)` and a `Wait<T>(Task<T> task, double seconds = 20)`. Both assert that `RunUntil(() => task.IsCompleted, seconds)` succeeds and then call `task.GetAwaiter().GetResult()`. That call rethrows the task's own exception rather than an AggregateException, and in the generic case it returns the value directly. I considered keeping each file's helper and only fixing its shape, but the logic is identical and `EngineTests` already owns the frame pump. One home is simpler. Returning `T` instead of the task removes every `.Result`. The non-generic overload lets me drop the `PostScore` wrapper and call `leaderboard.PostScore(700)` straight through.

Edge cases. A task that faults must fail the test with its own exception, and `GetResult` gives that. A task that never finishes must fail the assertion at the time limit, not hang. Overload resolution needs care: a `Task<T>` argument should pick the generic overload, and it will, because that match is more specific. Call sites that ignore the value, like `GenerateMusicForStageToServer`, still work. The offline bot harness previously waited through its own `RunUntil`, which takes a description string. Its two setup waits move to the shared helper with an explicit 30-second limit, presumably because they ran longer than the default allows. The default of 20 seconds should be checked against the slowest backend calls, such as opening a federation session.

The other call sites follow the same pattern. In this file that covers the clan search and join flow, the anonymous session and profile load, the leaderboard post, and the duel client's profile, music and character selection. The offline profile test drops `Run<T>` and uses the shared helper for `Connect`, `LoadPlayerProfile` and the repeated music generation. The harness's private `Wait(Task)` goes too. `EngineTests` needs `using System.Threading.Tasks`. Any other test files with similar helpers still need a look.

The existing tests are what pin this down. The clan test should still create, find and join a clan. The leaderboard test should still see the posted score. The duel test should still load the stage on both worlds. The music-weight test should still pick only "Song1" and "Song2" for Stage1 across 100 runs and always "Song3" for Stage2. If a backend call faults, the test output should now show that call's own exception directly.